The helper that rewrites input field values in an HTML page works for any input field, yet its local variables are named as though it only handles IP addresses. That misleads anyone reading or maintaining it. Rename them so the names describe a generic input tag and its value, with no change in behaviour.

The loop runs over each field and collects matching input tags via GetTags, using a pattern built from field.FieldName. It reads each tag's "value" attribute, then rewrites that attribute to field.NewValue. Finally it replaces every match in htmlCode with the rewritten tag. Nothing about it is specific to IP addresses. Still, the locals are called newIpAddressElement and oldIpAddress, probably left over from when this was first used for one field. I'm renaming them to newInputElement and oldValue so a reader sees the general purpose.

This is a pure rename inside the method, so nothing outside it needs to change. I'm deliberately leaving the logic alone. That includes the unescaped FieldName, the case mismatch between GetTags and Regex.Replace, and the last-match-wins behaviour the comments already describe. Fixing those belongs in separate work. No new test is needed. Existing tests of the value replacement should pass unchanged, and that is all I need to confirm.